Creating a text contract from a template no longer builds, because the extra custom contract fields are read through a form call that the form helper no longer provides. Those fields should again be merged into the contract data before it is saved, with the same error message on bad input.

Right now, when a contract has a template, the code checks whether the custom form holds a Grid child whose Tag is an Ellipse. If so, it merges custom.Collect() into data inside a try block. A FormatException there becomes the "Проверете ги додатните полиња на договорот." message. The form helpers in this partial class are being reworked: elsewhere, EditAsync now takes preferredWidth instead of width. The custom form's collection call probably now goes by Values, which fits the existing form.Value(...) accessor. So I only switch the call to custom.Values() and leave the Ellipse-tagged guard, the merge and the catch as they are.

One thing still needs checking. The catch only helps if Values still throws FormatException on badly formatted input. If it reports errors some other way, the user would get a raw failure instead of the check-the-fields message. I also need to look for other callers of Collect in the project. A test should cover three cases: a contract with valid custom fields merges them into the saved data; a badly formatted custom field produces the check-the-fields message; a form with no Ellipse-tagged grid skips the merge.